The internal BACnet router form still calls the old Intesis-named analytics and logging helpers. The rest of the application is moving to the Jalvirix names. This form should report its screen view and log the missing-connection error through the renamed helpers, so branding stays consistent and the form keeps building once the old names are gone.

In frmInternalBacnetRouter, the constructor records the screen with IntesisAnalytics.TrackScreen(this.Name). The guard that runs when _mComm is null writes error_mCommNull through IntesisLog.WriteError before showing the not-connected message box. Across the project, the utilities namespace and these helper classes are being renamed to the Jalvirix names. Any call site left on the old identifiers will stop compiling. I switch both calls to JalvirixAnalytics and JalvirixLog and keep the same arguments. The behaviour stays identical: the form name is still tracked, and the same resource string is logged with 0 before the message box and early return.

I leave IntesisComm-style references alone. Only the analytics, log and utils helpers are in scope. In other files, a ProtocolUtils call becomes IntesisProtocols, so that rename is not mechanical. This file's using directives probably need a look to make sure the namespace now resolves to QuameTix.JalvirixUtils. A build is the main check. If a test is added, it should confirm that opening the form tracks the screen and that a null _mComm still logs and returns.